The order status processor should keep resolving ProductionOrderRowRoutingStatus to the ERP.Database entity, even if another type with that name is in scope. ValidProduct should also be creatable without arguments and filled in afterwards. The order status code needs to build cleanly and keep handling order statuses as before.

This file names ProductionOrderRowRoutingStatus without qualification. Neighbouring files in the same OrderStatus namespace are getting the same using alias, pointing at ERP.Database.ProductionOrderRowRoutingStatus. That suggests a name clash: probably one of the imported namespaces now exposes a type with the same simple name, which makes the reference ambiguous. I still need to check which import it is. I prefer one alias at the top of the file over fully qualifying each use. It touches less code, matches the sibling files, and keeps every existing reference bound to the database entity.

ValidProduct currently has only the constructor that takes depositId, product and an optional productionOrderRowId. Some caller probably needs to create an empty instance and set properties one by one, for example through an object initializer or a new() constraint. I am adding an empty constructor and leaving the existing one alone. An instance built the new way starts with Product, ProductionOrderRowId and ReservationRowId all null, so callers must set them before use. A test should check that an empty ValidProduct has those defaults, and that the code using the alias still compiles against the ERP.Database type.